When the era designator limit is negative ("never"), units before the epoch, such as a century or millennium before year 1, are written with no designator. Their sign then disappears and they read like the same unit after the epoch. Negative units should always keep a designator, as years already do.

Today UseEraDesignator forces a designator only for EraSign.Neutral, meaning year zero or a unit numbered zero. The summary describes what happens next: a limit of 0 means always and a negative limit means never. For positive limits the MinYear comparison already covers negative units, because their MinYear is negative and so at or below any positive limit. The old comment relied on that. The gap is the negative limit, which turns the designator off for negative units as well. The unit is then printed without any before-the-epoch marking. I want the early return to cover EraSign.Negative as well as Neutral, so the limit only ever governs units after the epoch.

Putting the check first is simpler than special-casing inside the limit branches. It also makes the MinYear remark redundant, so I drop it and update the summary to state the new rule. A test should check these cases:
- With a negative limit, a negative century gets a designator.
- A positive millennium still gets none.
- A limit of 0 still gives a designator to every unit.

The English ApplyEraDesignator handling of empty terms probably also needs a check, so that a negative unit does not come out with a stray separator.